The daily cash report logic has two problems, and it also needs to follow the data-access rename that sibling logic classes are going through. First, a new daily report gets the current user's ID in its OrgID column, not the user's organisation, so reports are filed under the wrong unit. Second, the dataset built for a new report holds only the header table, but saving expects a second, detail table, so saving a freshly created report fails. New reports should carry the right organisation and save cleanly. The class should call the same data-access methods as its siblings.

This class wraps the daily money report (T_DayMoney) and the bill-close queries. Every query goes through BaseOp's older helpers: ReturnDataTable for tables, ReturnDataSet for multi-select batches, ReturnValu for scalars, and ReturnSaveSql to build insert and update SQL from a DataTable. The sibling logic classes (invoice, pack fee, guarantee) are being moved to GetDt, GetDs, GetValue and SaveSql on BaseOp, and the pack fee class is also moving off a separate Common helper. If this file keeps the old names it ends up out of step with the rest of the logic layer. That is the mechanical part.

Going through the new-record method, I notice two real defects. The dataset is built from a single "where 1=2" select against T_DayMoney, so it holds one empty table with the header schema. The save method, though, builds SQL from Arg_Set.Tables[0] for T_DayMoney and from Arg_Set.Tables[1] for S_DayMoneyDetail. For a dataset that came from the new-record method, Tables[1] does not exist, and that path throws before anything is written. The second defect is that OrgID is assigned BaseOp.Userid. The column is commented as the organisation unit ID, and the pack fee code writes BaseOp.Orgid into its organisation field, so this is a plain mix-up between user and organisation.

For the detail table, I could have the caller add a table, or have the save method skip a missing Tables[1]. I would rather follow the pattern this file already uses for the bill-close queries: put several selects into one string and let GetDs return one table per statement. So I append a second empty select on S_DayMoneyDetail to the batch. The second table then gets the real detail schema straight from the database, with no columns defined by hand, and the save path stays as it is. The header row still goes into Tables[0], so its index does not move.

I want to check a few edge cases. The two selects are joined only by a space. That is the same way the bill-close batches are joined, so it probably batches fine here too, but the one call site is worth checking. With no detail rows, SaveSql on an empty table should probably return an empty string and not malformed SQL. The save method already guards on ms_SQL.Length > 0, and the header row will still produce SQL. The where argument passed for S_DayMoneyDetail reads oddly and its intent is unclear. I leave it as it is, though it deserves a closer look. DayMoneyAuditList still passes BaseOp.Userid to P_DayMoneyAudit_List. That looks like a user-scoped audit list, not the same mistake, so I keep it.

Beyond the renames in this file, the same renames have to land in the other logic classes so that the old helper names are no longer referenced anywhere. Whether the old names still exist on BaseOp after the rename needs a check. Any UI code that builds its own detail table before saving a new daily report should also be checked, because it would now get a second table it may add again.

A test should create a new daily report and assert three things: the dataset has two tables, the second has S_DayMoneyDetail's columns and no rows, and the header row's OrgID equals BaseOp.Orgid while InputMan equals BaseOp.Username. It should then save that dataset without adding any detail rows and confirm the header is written without an exception. Finally, it should call isAuditing on the new ID and expect "0".